Every call to MenuScreen.ShowDialog has to pass all three button handlers (yes, no, ok), even when the chosen button layout uses only some of them. Callers end up writing explicit nulls, which is noisy and easy to get wrong. Unused handlers should be skippable.

Right now ShowDialog takes label, message, buttonsType and then onYes, onNo and onOk as required parameters. A simple informational dialog, or a yes/no prompt, still has to supply handlers for buttons it never shows, so call sites fill the gaps with null. The fix I want is to give the three DialogEventHandler parameters a default of null. Existing calls that pass all three compile and behave as before. I prefer this to adding separate overloads per button type because overloads with similar delegate parameters can become ambiguous, and defaults keep one entry point.

One edge case is that a handler left unset is now null, so I still need to check that the code invoking onYes, onNo and onOk guards against null. The other files that call ShowDialog can then drop their trailing nulls. A test should show a dialog with only label, message and buttonsType, press its button, and confirm nothing throws.